The Realm data provider wraps every `StoredProcedureProvider.GetCommandWrapper` call in an explicit `(DbCommand)` cast. The casts are written in several inconsistent styles, and the value they cast is already what they cast it to. This is noise: it makes the generated-style provider harder to read and suggests a conversion is needed when none is. The other SQL providers are getting the same tidy-up. I'd like the Realm provider to obtain its commands directly, with no casts, and with behaviour exactly as it is today for delete, find, list, paged, get-by-key, insert and update.

Today each data-access method in this provider builds a `SqlDatabase` from `_connectionString` and asks `StoredProcedureProvider.GetCommandWrapper` for a command. That covers `dbo.uspRealm_Delete`, `_Find`, `_Find_Dynamic`, `_Get_List`, `_GetPaged`, `_GetByRealmId`, `_Insert` and `_Update`. Each result is cast with `( DbCommand )`, `(DbCommand) ` or `(DbCommand)` before it is assigned to a `DbCommand` local. Afterwards, each command goes to `_db` parameter calls such as `AddInParameter`, to `OnDataRequesting` and to the execution calls.

The sibling provider for ApplicationRoleMapping already assigns `GetCommandWrapper(database, ..., _useStoredProcedure)` straight to a `DbCommand` with no cast. So the overload that takes the database, the procedure name and the stored-procedure flag almost certainly returns `DbCommand`. That makes the cast an identity conversion. It is pure clutter, and the three spacing styles make it look more deliberate than it is.

The fix is to delete the cast and leave the rest of each statement alone. I could instead change the local's declared type, for example to `var` or to `SqlCommand`. I won't. Changing the type would ripple into `AddInParameter` and the `CommandEventArgs` construction, and it would widen the change beyond a cleanup. Keeping `DbCommand` as the declared type keeps every later use identical. I'm also not touching the `SqlDatabase _db` declarations. The other provider types its local as `Database`, but that difference doesn't matter here and is outside the scope of this task.

One call needs a separate look. `_Find_Dynamic` uses a different overload, taking `typeof(RealmColumn)`, `whereParameters`, `orderBy`, `start` and `pageLength`. I need to confirm that this overload also returns `DbCommand` and not something wider such as `IDbCommand` or `object`. If it returns a wider type, removing that cast won't compile and the cast has to stay. The compiler settles this either way, so there is no risk of a silent runtime change. Without a cast, an unsafe conversion cannot slip through.

Because these are identity casts, runtime behaviour is unchanged. The same command objects, parameters, procedure names and event arguments flow through as before. In particular, the `_useStoredProcedure` flag is still passed everywhere except the dynamic find, which builds its own text, and the comment there says so. The sibling providers are getting the same treatment: the redundant `as Database` casts are going, and the cryptic `tr`/`trchar` char arrays in their Find methods are being renamed. I should apply the same cast removal consistently across the other generated providers so the codebase reads uniformly. I should also check that none of them depend on a cast for a different overload.

The main thing to verify is that the project builds cleanly with the casts gone. That is the real check that each `GetCommandWrapper` overload in use returns `DbCommand`. Beyond that, the existing round-trip tests for Realm should pass unchanged: insert, get by `RealmId`, update, paged and list retrieval, the string-based find with AND and OR clauses, the parameterised dynamic find, and delete. If there's no such coverage, one integration test that inserts a Realm, reads it back, updates it and deletes it would pin down that the commands still carry the right procedure and parameters.